The semantic builders carry local names that mislead readers. A parameter typed as a configuration declaration is called programDeclaration. Short forms like me, dcl and decl obscure what a variable holds. Leftover names like codeLinker, dtType2 and newData2 point at the wrong thing or mean nothing. I want these renamed to say what they hold so the visitors and linkers are easier to follow. Behaviour must not change.

In ThisQualifierVisitor, the Visit overload for IConfigurationDeclaration takes a parameter named programDeclaration, though it only stops recursion into nested components. In the member-access setter lambda, the cast node is called me, and it rebuilds Member from Lhs, Member and Location and then replaces Lhs. In the identifier-access visit, dcl and then the pattern variable decl hold the accessed declaration and the storage declaration that goes to NeedsQualifying. None of these names is wrong in effect, but each makes the reader stop and decode it. I rename them to configurationDeclaration, memberAccessNode, declaration and storage. The same pass covers sibling builders: codeLinker, which actually holds a DeclarationsLinker; scope, which holds a ScopeData; rhs, which holds a unary operand; knownVal; newData and newData2; dtType and ltimeType in the task setup; and currentLookat.

This is a pure rename, so the risk is a missed use or a clash with a name already in scope. In the identifier-access visit, the pattern variable storage and the local declaration must not shadow anything else in that method. I still need to check the rest of the method body, past the point of the rename, for any leftover reference to dcl or decl. The existing builder tests should pass unchanged, and no new test is needed. A clean compile and the same semantic-tree output on the current suite are the things to confirm.